The job-loading service and a few workflow classes are hard to read because of misspelled and vague names. There are typos such as "Tranform", "Initilize", "Rest" meant as "Reset" and "Machin". Some names mislead: a method called Set… returns a matrix, and a variable called `state` holds a mark count. Others are cryptic abbreviations such as `poss`, `sPlace`, `ms` and `_path`. There are also redundant casts and no-op LINQ calls. I want these cleaned up so the code says what it does, with no change to behaviour, alarm codes or user-facing messages.

The job provider builds per-side layer transforms, loads marks and partitions, and resets table layer sides when a job loads. Several of its private helpers have names that get in the way. `SetLayerTranform` is misspelled. It also does not set anything: it returns a `Matrix` that the caller stores in `LayerTransform[LayerSide.Front]` or `LayerTransform[LayerSide.Reverse]`. I'll call it `GetLayerTransform`. `RestTableLayerSide` reads as "rest" when it means "reset". `InitilizeExposurePos` is misspelled. All three are private and every call site is in this file. The comment in the load path that refers to `RestTableLayerSide` by name has to follow the rename, or it will point at nothing.

In both mark-loading paths the local `state` is just `mks.Count`. The checks against 3 for `JobType.Normal` and 2 otherwise read much better as `markCount`. The same value still goes to `RX.GetString("ZENNENEX_SERVICE_MARKS_COUNT_MSG", …)`, so the text users see does not change. `poss`, which builds the list of out-of-region mark coordinates, becomes `positions`. `LoadLines` builds a list, stores it in a temporary and returns it, so it can simply return `CurrentJob.GetLines().ToList()`. The `.Select(c => c)` in the fly-photo exposure check is an identity projection and can go. `Where(...).FirstOrDefault()` gives the same result, including null when no layer matches the table's `FirstLayerSide`.

The `(uint)` casts on the `JobServiceException` arguments (0, 7013, 11) are noise. Constant int literals in range convert implicitly to `uint`. One thing still needs a look: I want to confirm `JobServiceException` has no `int` overload that would win overload resolution once the casts go. If such an overload exists, the cast is doing real work and has to stay. RaiseAlarm codes 7013 and 7100 stay exactly as they are.

The same cleanup applies in the workflow code. `CheckBlowMachinOverTime` is private but is handed to `ZennenexHandle.StartNew` from another file. So the class is probably partial, and that caller has to be renamed in the same step or the build breaks. `sPlace` becomes `places`. It is filled in the same order as `list`, and the index `i` that ties the two together stays as it is. In the log-file writer, `ms` becomes `invalidChars` and `_path` becomes `filePath`. The character list and the timestamped file-name format stay unchanged. One of the fly-photo log lines also gets its label text changed from `photoOffset` to `Photo_Offset`. That only affects the log wording, but anyone grepping logs for the old label should know about it.

I'm deliberately not restructuring anything beyond this. The two copies of the mark-count check are near-duplicates and would be tempting to merge. But one reports `layerInfo.Name` and the other `CurrentJob.Name`, and merging them is a separate change with its own risk. Keeping this pass to renames and trivial simplifications makes it easy to review as behaviour-neutral.

For verification, the main test is that everything compiles with no leftover references to the old names, including in comments. Beyond that, the existing behaviour should hold. A Normal job with alignment on and fewer than three marks should still raise alarm 7013 and throw with code 7013. Other job types should do the same below two marks. A job with no layers should throw with code 0. An invalid format should raise 7100 and throw with code 11. The front and reverse transforms should be the same matrices as before for each rotate/flip type. The fly-photo exposure check should still skip tables whose first side has no layer.